Pressing the shake-platform button spends the power gauge and can vibrate the phone, but nothing on the table moves. The coins should be visibly jostled by the shake. Otherwise the feature feels broken and players get nothing for the gauge they have filled.

Right now the shake handler in ExchangeAward returns early when the gauge is short. Otherwise it subtracts StaticData.shakePowerGaugeLimit from StaticData.shakePowerGauge and triggers Handheld.Vibrate if the "shake" preference is 1. It never touches the physics objects on the table, so the shake has no effect in the game world. I'll loop over every tag in SaveData.TableTags, find the objects carrying each tag, and push each Rigidbody with AddForce. The push uses a random horizontal component in [-1, 1] and an upward component in [0.5, 1], so pieces pop up and scatter instead of sliding all one way.

Some objects need skipping. Objects without a Rigidbody, and kinematic bodies, should be left alone, because forcing a kinematic body does nothing useful. Reusing TableTags, instead of hard-coding "gold", keeps the shake in step with whatever counts as a table object. A test should press shakePlatform_Btn and then assert that every "gold" object has a non-zero velocity.